The interceptors, model constants and common workflow response types now belong to FendeVan.Core rather than FendeVan.Shared. The Insureds command handler still imports the old Shared namespaces, so it no longer resolves those types and the Core project does not build. Point it at the new namespaces.

At the moment the Insureds command file imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Responses. Those namespaces are moving under FendeVan.Core, as the Annuities, Graphs, Portfolios and Transactions handlers show, so the attribute, constant and response references here stop compiling. The fix is to switch those three usings to their FendeVan.Core counterparts. The Ninject usings and FendeVan.Shared.Workflows.Common stay on Shared, because only the Responses sub-namespace moves. I am choosing to edit the imports rather than add aliases or leave shims in Shared, which keeps every handler consistent with the others.

Some sibling files also swap DatabaseContexts.Factory for DatabaseContexts. This file does not import Factory, so nothing needs to change there. The check is a clean build with no ambiguous type references. The handler should then behave exactly as it did before.